Staff can currently be issued a second sensor while an earlier one was never returned. Issuing should be refused with the shared "user has not returned" message, except for transfers or when the unreturned sensor is the one being issued. The issue checks also refer to the shared client resources through an alias spelled exactly like the BraviTra namespace it points to, which is confusing and fragile. They should name it unambiguously and keep producing the same localized messages.

In the start/end date check, the code builds failure messages from shared resource keys. IssueReturnRecordsController_Exception_UserBeforeStartDate is used in two places and IssueReturnRecordsController_Exception_UserAfterEndDate in one. Each looks up its text with typeof(BraviTra.LocalizedText), then fills in user.FullName and the relevant date in yyyy-MM-dd form. The file also imports QualaNor.Modules.IssueReturn.Resources, which probably carries its own LocalizedText. That is why the shared type goes through an alias at all. But the alias is spelled BraviTra, the same as the last segment of QualaNor.Client.Shared.Resources.BraviTra. A reader can't tell whether BraviTra.LocalizedText means the alias or the real namespace. Any future import that brings a BraviTra symbol into scope would probably turn that into a compile ambiguity.

I'll rename the alias to BraviTraResources and update every typeof reference. I considered two alternatives. Writing the fully qualified type at each call site is noisy. Dropping the alias would make LocalizedText ambiguous against the module's resources. A rename keeps the call sites short and explicit. The keys, format arguments and date formatting stay exactly as they are, so the messages users see don't change.

The same rename has to go through every issue check and helper that uses the alias. That includes the enabled, zone, medical, sensor-returned and dose-margin code, and the new returned-sensors check should follow the convention from the start. While I'm in the sensor-returned check, its record-type filter should reference IssueReturnRecordType.Electronic. Tests should confirm that each check's failure message still resolves from the shared LocalizedText with the same key and arguments. For the new rule, tests should cover a user holding an unreturned sensor and the pass cases: no user, a transfer, a task transfer, and the asset being the one issued.